Mission progress over-counts when more than one finger is on the screen. A tap made while another finger is held fires one arrow but raises both mission counters by the number of touches, not by one. Missions then finish early and progress stops matching the arrows actually fired.

In the touch handler of the `allow` MonoBehaviour, each touch that fires an arrow records `touchedPos`, sets `touchOn`, and then adds `touchCount` to both `GameSystem.gs.mission_cnt_now1` and `mission_cnt_now2`. The existing comment even says so: with one finger held and a second tapping, `touchCount` is 2, so a single arrow bumps each counter by 2. The cause is that the per-arrow bookkeeping uses the total finger count where it should count the one event being handled. I'll make each counter go up by exactly one per arrow. Dividing or capping `touchCount` would still tie the count to finger state, which has nothing to do with the counters' meaning. The sound and the archer frame switch stay as they are.

A test should hold one finger down, tap once, and assert that exactly one arrow fired (`allow.aw.index` is 1) and that both mission counters are 1. Other places that read `touchCount` probably need a look for the same mistake.